The checklist activity states are being reduced to a smaller, consistently named set, and the old names are going away. The cleaning activity's instruction getter still switches on the old names. It needs to follow the new set so it keeps compiling and still shows the start and finish texts.

Today the cleaning instruction getter switches on `_activity.State`. `Started` and `ModeSwitching` return `CleaningStartInstruction`, and `Checklist` returns `CleaningInstruction`. `Finish` and `FinishWithPreviousErrors` both return `FinishInstruction`, and anything else throws `ArgumentOutOfRangeException`. The state enum is being consolidated. `ModeSwitching` becomes `SwitchingMode`, the two finish variants collapse into `ReadyToFinish`, and `Checklist` becomes `Started`. The cleaning activities' constructors now pass `Started` instead of `Checklist`. FinalSteps, Inspection, the least-squares linearity code and the internal weight test are being moved onto the same names in step.

Here I rename the mode-switch label and fold both finish labels into `ReadyToFinish`. Because `Checklist` becomes `Started`, which already has a case label, I drop that case label rather than duplicate it. The default branch still throws for anything unmapped. Other code probably still uses the removed names and needs a look. A test should check that each remaining state returns the expected instruction and that an unmapped state still throws.